Several game classes take parameters with meaningless names like `ap`, `aq` and `ar`. In the `World` class, both `init` and `Initialize` take a `Form` called `ap`. This makes the code hard to read and review, because the name says nothing about what is passed in. Rename these parameters to describe their role. Behaviour, signatures and call sites must stay exactly as they are.

In `World`, `init(Form ap)` reads the form's width and height into `Game.Width` and `Game.Height`. It then allocates a buffered canvas from `ap.CreateGraphics()` and stores it in `Game.Buffer`. `Initialize(Form ap)` attaches the `Avatar.Dead` handler, calls `init(ap)` and `Setup()`, and starts `gameLoop`. After that it attaches the tick handler and wires `ap.KeyDown` to `GameLogic.OnKeyDown`. The name `ap` gives no hint that it is the game's window. I'm renaming it to `form` in both methods and at every use: `init(form)`, `form.KeyDown`, `form.CreateGraphics()` and the two size reads. The same cleanup goes on alongside in `frmMain`, `Star` and `Resources`, so the project reads consistently.

This is a local rename only, so the ordering of event attachment relative to `gameLoop.Start()` stays the same, and the existing comments about that still hold. C# callers could in principle pass arguments by name. I'll search for any `ap:` named arguments to these methods before renaming. Nothing should need a new test beyond confirming that the project builds and the game still starts and responds to keys.